When a UIText pulses through a CanvasGroup, the group blinks only once, while text that pulses through its colour blinks twice. Both paths should blink twice with the same rhythm, so a pulse looks the same whether or not a CanvasGroup drives the alpha.

In the CanvasGroup branch of the pulse sequence, the first alpha tween at `delay` targets 1. The group is probably already opaque, so that quarter does nothing visible. The next alpha tween also targets 1, and the existing comment says the tween at `delay + 2f * effectDuration / 4f` is the only one that fades out. The result is a single blink, while the scale tweens on `textTrans` keep shrinking and growing twice. The cause is just the wrong target on the first step. I set it to 0 so the group alternates out, in, out, in, matching the text colour branch. This is better than rebuilding the sequence, and it leaves the timings and the scale steps alone. I also rewrite the comment, because it currently describes the one-blink behaviour.

The first tween starts from whatever alpha the group has. If a pulse starts while an earlier one is still running, the fade begins partway. That happens already, so I don't change it. `textTrans` still has to exist, as its comment notes. A test should sample `OurGroup.alpha` at the end of each quarter of `effectDuration` after `delay` and expect 0 after the first quarter and 1 after the second. The third and fourth quarters should probably read 0 and 1, but I still need to check the last step's target.